Several methods on the construct class still use placeholder local names like num, num2, flag, list and enumerator2. This is true of the demo-mode block sort comparer, the subconstruct teardown loop, the repair-sound lookup, and the three detection assessments that weight per-face areas by a direction vector. Because the names carry no meaning, readers have to work out what each value represents, and in the radar and sonar methods it is easy to confuse the two accumulators. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now SortDemoMode builds two double scores. Each one is the block's y times 1000 plus the square root of |x|·|z|. It returns their difference truncated to int. The existing comment already says that same-layer blocks whose scores differ by less than one compare as equal. The destroy path copies AllBasicsRestricted.SubConstructList into a new list and walks it with an explicit enumerator, calling DestroyCompletely on each entry. The repair-sound code asks Configured.i.AudioClips.Find for "Repair Sound" and plays it only if the out bool is true. The visible-area method and the active radar and sonar methods each map pointingVector into local space. They then add per-face values weighted by the squared component on each axis, choosing face 1 or 0 for z, 5 or 4 for y, and 3 or 2 for x.

None of this is broken. The need is readability. The accumulators are called num and num2, and in the radar method num is the cross-section sum and num2 is the above-water area sum. In the sonar method num2 is instead the underwater area, built from SurfaceArea minus AboveWaterSurfaceArea. The return statements then scale only the first value by a range constant, and with these names it is hard to see which component of the returned Vector2 is which. So I'll name them by meaning. I'll use crossSection for both radar and sonar, weightedArea for the above-water sums, and weightedUnderwaterArea for the sonar's second value. That makes it plain that x is a detection range and y is an area.

I'm only renaming. I could also factor the six-branch face selection into a shared helper, since the three methods repeat it almost exactly. But that would change structure in code that feeds detection, and I want this step to carry zero behavioural risk. The same goes for the truncating comparer. Fixing the int cast is a separate decision and doesn't belong in a naming pass, so I'm leaving its logic and comment untouched.

The edge cases are all about keeping things the same. The renamed variables must stay local and must not shadow any field or parameter, and in particular must not collide with pointingVector. The enumerator still has to run over the copied list, not the live SubConstructList, because the comment explains that destroying a subconstruct can change the live list. The out parameter keeps its bool type and is still checked before PlaySound. Every accumulator must still start at 0f, and every face index and operator has to stay where it is. In the sonar method, the subtraction inside the parentheses must be carried over exactly.

Nothing outside these methods should need changes. These are local names, so no signatures change and no callers are affected. Probably no other code refers to them, though the compiler will confirm that.

For tests, I'd compare outputs before and after for a few fixed directions. Axis-aligned vectors in both signs should return exactly one face's value. A diagonal like (0.6, 0, 0.8) should give 0.36 of the x face plus 0.64 of the z face. The radar and sonar methods should be checked to confirm that the range constant is applied only to the x component of the returned vector. The sort should give the same order for a fixed block list, and the teardown should still call DestroyCompletely on every subconstruct even when the live list changes during the loop.